Code that resolves entity handles checks for the "not found" result by comparing against the bare number 65535, written as 65535, 0xFFFF or 0xFFFFu depending on the file. That makes the intent unclear and the checks easy to get wrong. These checks should all use one named sentinel that belongs with Handle.

Right now the pair-processing loop resolves pair.handleA, pair.handleB and, when pair.hasWinding is set, pair.windingHandle through World.lorrivex.ResolveHandle. It skips the pair if any result equals 65535. Other call sites make the same test in different spellings. The grab candidate data compares a ushort stable index to 0xFFFF, and a physics-index loop uses 0xFFFFu. So the same meaning is encoded in several places, and nothing ties it to Handle. If the sentinel or the index width ever changes, each copy has to be found and fixed by hand.

I'm adding a single Handle.INVALID_INDEX constant and replacing the literals at every site rather than adding an IsValid helper per call site. That keeps the change mechanical, and each comparison stays plain equality. The constant has to be typed so that comparisons against ushort and uint indices still compile and still behave as they do now. Probably a ushort with value 0xFFFF does this, but I should confirm it at each use. Other files with the raw literal need a search too. A test should check that a deleted or unknown handle resolves to Handle.INVALID_INDEX and that the pair is skipped.